When I search community levels by name, the level selection screen does not reset properly. Earlier entries can stay on screen, and an empty search or a lost connection can leave a stale info panel with no "no levels" notice. A name search should show only its own results, or clearly show that nothing matched.

In `CommunityManager`, every branch of the SearchLevelsByName handling calls `OnLevelRequestComplete` with `false` as the last argument. That covers results found, no results, and the no-internet path after `OnNoInternetDetected`. I believe that flag decides whether the incoming set replaces the list already shown. With `false`, a name search is probably treated like paging and merged into whatever was there. A search is a fresh query, so I'm passing `true` in all three branches. I'd rather do that than clear the list elsewhere, because the flag already exists for exactly this choice. I still need to confirm how the callee reads it.

Once the list is replaced, it can end up empty. So in `UICanvasLevelSelectionScreen`, after setting the selected object, I'll call `ShowInfoData(null, null)` when `newSelect` is null. I'll also toggle `gNoLevels` on `btnList.Count == 0`. A test should check three things. A search after a populated list shows only the matches. A search with no matches shows `gNoLevels` and an empty info panel. Going offline mid-search leads to the same empty state.